The drag-cue state on taxonomy drag payloads is marked "nothing to do here" under several different names across the editor, behaviors and table editor. This makes the drop logic hard to follow. We want one consistent "no action" value so a rejected drag is recognized the same way in every drop handler.

In this editor view, the drag-over handler sets payloadData.DragCueAction to TaxonomyViewDragCueAction.NoAction in two cases. The first is when the current segment is not editable, with the cue text "Segment content is read-only". The second is when the editor type is not Normal or Shift is held, with empty text. The drop handler then skips the insert when the action equals NoAction. Other handlers use different members for the same meaning: the behavior uses None and the table control uses NoDrop. Because of this, the enum carries several spellings of one state, and a drop handler in one place probably won't recognize a cue set somewhere else.

I'm moving all of these onto a single NotSet member, and the related enums get the same kind of rename. Both the guard here and the matching drag-over assignments have to switch together. If only one of them changes, the drop goes through for read-only segments. A test should pin down that a drag over a read-only segment, or with Shift held, sets NotSet and that the following drop does not insert anything.